In the effect-panel building loop, the branches for the echo, noise reduction, magic voice and AI noise reduction effects store the control they create in a variable called newEqControl. None of these controls is an equalizer, so the name misleads anyone reading or changing this code. The local variables should have a neutral name. Nothing the user sees should change.

The loop walks orderedList and checks each CmLicenseCategory. Each matching branch builds a control from _devInfo.audEndptUID and passes it to AddEffectToPanel. Four of these branches create an XearSingFxEchoControl, NoiseReductionControl, XearMagicVoiceControl or AINRCaptureControl. Each stores it in a local named newEqControl, most likely copied from an equalizer branch. The name implies EQ behavior that these controls do not have, and it makes searching for real EQ handling noisy. I will rename the local in these four branches to newControl. That describes them correctly and keeps them consistent with each other.

I considered hoisting one shared variable above the if/else chain, or pulling construction into a factory that maps category to control. Both would change how the loop is structured and need more review than a naming fix justifies. Each local lives only inside its own braces, so the same name in four branches causes no conflict. It also cannot clash with an earlier branch that may still use newEqControl. Nothing outside these blocks refers to these locals, so no other code needs to change. The types, constructor arguments and AddEffectToPanel calls stay exactly as they are, so behavior is unchanged. A compile plus a quick check that each of these effects still shows up in the panel is enough; there is no new logic for a test to pin down.